The group-matching helpers still reach for well-known names through old locations. The system-account and subgroups names come from AccountManager.Names, and the ontology/common names are unqualified. With names being consolidated into a shared Core names class, these references need to point at the new home. Group membership checks must keep behaving exactly as before, including the system account matching every group.

UserMatchGroup short-circuits to true when the account equals the system-account name, which it reads from AccountManager.Names. GetGroups walks subgroups via model.GetFacts using AccountManager.Names.Subgroups, adding each group to the set before recursing so cycles stop. The ConsistsOf check uses Ontology.Names.Group.ConsistsOf and Names.Common.A. Account-related names are moving to a shared Calbetro.Platform.Core.Names class with an Account section. Inside this namespace a bare "Names" now resolves to that Core class rather than Logics' Names. So the Logics names must be fully qualified as Logics.Ontology.Names and Logics.Names.Common.A. The account names become Core.Names.Account.SystemAccount and Subgroups.

I am only retargeting names, not changing logic. Other callers of AccountManager.Names probably need the same update, and I should check that nothing still depends on the nested class. A test should confirm three things. The system account matches any group. Membership through ConsistsOf facts still resolves. Cyclic subgroup graphs still end with the root group in the set.